The state load and merge code for OutputPorts checks which parts of a saved state apply by calling an opaquely named method, `pws`, on the state flags. That name says nothing about what is being checked. The checks should read clearly, so maintainers can see at a glance which behaviour bits control gain, user notes and slot colour.

Right now both `LoadState` and `MergeStates` on `OutputPorts` test the `StateFlags` with `flags.pws(1L)`, `flags.pws(2L)` and `flags.pws(4L)`. Bit 1 guards output gain, bit 2 guards user notes and bit 4 guards slot colour. The logic is fine, but `pws` is an unclear name, and anyone reading these methods has to look it up to know it tests whether a behaviour bit is set. I want to give that member a descriptive name, `HasBehaviour`, and update the call sites here. This is a pure rename. I change no bit values or branches, so gain, notes and colour are applied or merged exactly as before.

The rename is probably defined on `StateFlags` or an extension class elsewhere, so that definition has to change too. Every other `IObjectState` implementation that calls `pws` needs the same update, or the build breaks. Adding an alias and keeping the old name would leave the confusing name in use, so I rename outright. Existing state load/merge tests should keep passing unchanged. It is worth confirming that a flag set with only bit 2 copies just `userNotes`.